The query builder window (its field list and its unique-values sampling) does not compile when the geodatabase interfaces are plain .NET interfaces rather than COM-imported ones. This blocks building and testing the UI against the sample database. The window should build in that setup and behave the same as before under the real ArcObjects interop. It should still list the same fields and read values the same way.

Today the query builder reads fields with `fields.Field[i]`, the field type with `pTable.Fields.Field[fieldIndex]`, and row values with `row.Value[fieldIndex]`. C# accepts that indexed-property syntax only for parameterized properties on COM-imported interfaces. Where `IFields` and `IRow` are ordinary managed interfaces exposing `get_Field(int)` and `get_Value(int)`, those expressions do not compile. Calling the accessor methods explicitly compiles in both cases, because C# lets callers use `get_X` on COM parameterized properties. So I'll switch these call sites to `get_Field` and `get_Value`. I'm not adding indexers to the interfaces, since that changes their shape. I'm also not using conditional compilation, which would leave two code paths to keep in sync.

Behaviour should stay the same. The loop still skips geometry, blob and raster fields, and for feature classes it still skips the area and length fields. The same element is fetched as before. A `FindField` result of -1 still fails the same way it did. Other places in the UI project probably use `.Field[` or `.Value[` too, so I should search for them and convert them as well. A test should check two things. First, that the field list omits geometry and shape length/area fields. Second, that sampling unique values still reports nulls and distinct values for a known field in the sample data.